The NFS-e code in Module1 calls its shared helpers through short names that say nothing: dbw, dbx, ero, err, erp, erq, ern, chd, che, cjl, cjm, dbr, edu and others. Comments have to explain what each call does, and reading a control-file or reply-parsing routine means jumping to each definition. I want every such helper, and every place that calls or mentions it, to use a descriptive name in the same Portuguese style as the rest of the code. Behaviour must not change in any way, since these routines drive sending, querying and cancelling batches.

Right now the routines in this file read, parse and write XML through helpers whose names are unclear. dbw returns a required element and is dereferenced with no null check. It comes in a six-argument form (connection, tag, document, index, parent, flag) and a two-argument form that takes a connection and a node. dbx and ero both return an optional element that may be null, one with a connection pointer and one without. err writes a document to a file, erp finds an element by attribute, erq copies a node into another document, and ern is the wait check in ProcessarArquivoControle. chd and che are the batch and reply checks, cjl and cjm are the ABRASF send and query steps, dbr queries a batch's situation, and edu fetches the certificate. Even the comments have to name these, for example "The result of dbw is dereferenced with no null check".

The fix is a pure rename. The new names are ObterElementoObrigatorio, ObterElemento, GravarXml, ObterElementoPorAtributo, CopiarElemento, AguardandoIntervalo, ValidarLote, ValidarRetorno, ProcessarEnvioLote, ProcessarConsultaLote, ConsultarSituacaoLote and ObterCertificado. I could wrap the old helpers in new well-named methods and leave the old ones in place. But that keeps two names for every operation, and the cryptic ones would keep spreading. Renaming the definitions and every call site in one pass is cleaner. The comments that mention the old names get the new ones too.

Several new names become overloads, so overload resolution needs a careful look. dbx and ero both become ObterElemento and differ by the leading connection pointer and by arity. Both forms of dbw become ObterElementoObrigatorio. The two-argument ValidarLote and ValidarRetorno now call three-argument overloads of the same name. ObterCertificado(CConexaoNFSe*) calls an overload that takes a CNFECertificados*, a ushort and an int. Each of these differs in arity or pointer type, so it should not call itself. Still, an accidental self-call would compile and then recurse forever, so I check each one. The same holds where the other files fold cye into ProcessarArquivoControle(CConexaoIPMBase*) next to the Abrasf200 version in this file. They also give MontarMensagemEnvioLote both a Caxias and an IPM overload. The explicit pointer casts at the call sites, like (CConexaoNFSeBase*) c and (CConexaoNFSe*) c, keep the intended target clear.

Some things must not move: the byte offsets 9520, 9516 and 32, the error codes, the message texts, and the order of checks in ProcessarArquivoControle. ValidarLote still runs before the root name check, and the early return of 1 still happens before the try. For the mfc90.dll imports in the other file, the managed names change but the EntryPoint strings "ewh", "ewi", "ewj" and "ewk" stay. That keeps the native binding as it is. I should also look at whether the imports without an EntryPoint depend on their managed name.

The other files that define these helpers change in the same pass, including the dispatch file. There dbm, dbn and dbr become EnviarLote, ConsultarLote and ConsultarSituacaoLote, and its summary lists the new names. Any caller in the files not shown here still needs a sweep so nothing refers to an old name. The compiler will catch plain leftovers. It will not catch a call that now binds to a different overload, so for each renamed group I compare the argument types against the overloads.

For tests, the point is unchanged behaviour. A clean build is the first check. Beyond that, a test should confirm that ProcessarArquivoControle still returns the same codes for a control file with ConseguiuEnviarLote missing, set to something other than "1", and set to "1". The two-argument ValidarLote should return what the three-argument form returns for the document's root. ObterCampoExtensao should still find an Extensions Field by Id and return its text. The cancel-reply builder should still throw when DataHora is missing, just as it did before.